When copying window setups to the clipboard, a selected or marked window that has nothing loaded still gets written out as if it had content. Pasting then carries empty setups into panes. Only windows that actually hold something should be copied.

The copy loop walks windows 0 to 17. With no marks (Marked = 0) it takes the selected window SelWn. Otherwise it takes every window whose CopyIndex is 1. For each of these it builds a list of fields: the media URL, the mute flag, the picture's ImageLocation, the shift point, the size and the volume. Nothing checks whether the window holds anything. An empty pane therefore produces a record with a blank URL and ImageLocation, and on paste that record can probably overwrite or clutter target panes.

I'll treat a window as filled if MediaWn(w).URL, PictureBoxPic(w).ImageLocation or ZipPath(w, 0) is non-empty. I'll require that before the existing selection test. Checking at copy time keeps the clipboard clean, rather than teaching the paste side to ignore blank records.

The Marked count is still worked out as before, so marked empties are simply skipped. I should check whether the paste side maps records to windows by position; if it does, skipping records could shift them. Tests should cover copying a loaded window into an empty pane and copying all marked windows.